Outfits are not kept apart per player. When the main player changes or removes an outfit, other players who wear the same item can lose theirs or be checked against the main player's outfits. Each player should wear, swap and keep outfits independently of the others.

Right now outfitContainer only records outfit ids per slot, plus head outfits per character. The actual spawned objects are tracked nowhere per player. OutfitManager keeps a single wearingOutfit field. WearingOutfitInSameTypeID and IsWearingOutfit read the main player's container instead of the container they are given. WearOutfit also overwrites num with the head outfit for every type, and passes the type to UnwearOutfit where an id belongs. So a second player's hat gets judged and removed through the main player's state.

I'll give each container its own record of worn objects, as a GameObject array indexed by OutfitType. It is sized (int)OutfitType.Hand + 1, which assumes Hand is the last value and the values run from zero without gaps. I need to check the enum for that. This file then needs UnityEngine. Keeping the objects on the container fits better than a per-player dictionary in the manager, because the container is already per player. In the manager, WearOutfit should store the new object into WornOutfit[type] and use the passed container throughout. The unwear path probably should clear that slot too, and that still needs a look. A test should have a second player wear the hat and then check that it is still on that player after the main player changes to another outfit.